Every property-change notification in our view models has to restate the class's own type, as in RaisePropertyChanged<ProvinceViewModel>(x => x.Code). That is noisy, and it invites copy-paste mistakes when the wrong type is named. Setters should be able to raise notifications by naming only the property.

Today each setter in ProvinceViewModel calls the generic base RaisePropertyChanged<ProvinceViewModel> with a lambda that picks the property. The type argument has to be written out every time, probably because the base method's expression parameter has nothing that lets the compiler infer T. The same pattern repeats across the Country, Loyalty, Coupons, StoreLocator and SignIn view models.

I could change the base class signature so T is inferred, but other callers probably depend on it, and that needs a look first. Instead, I'll give each view model a private one-line RaisePropertyChanged that takes an Expression<Func<..., object>> over that view model's own type and forwards to the generic base. Call sites then become RaisePropertyChanged(x => x.Code). Overload resolution should prefer the non-generic private method. Value-typed properties get boxed in the expression. The forwarder passes the expression through unchanged, so whatever name the base extracts from it should stay the same. A test should check that setting Code and Description on ProvinceViewModel still raises PropertyChanged with those names, and only when the value actually changes.